The carwash visitor pickers on the service-line forms record the wrong identifier for the chosen worker. A line should record the worker's tafsili account, so it points at the real person and is re-selected correctly when the line is opened again.

Today cmbVisitors is bound to the WorkerBll view list with ValueMember set to "ID", both at load time and in the designer setup. In WorkerView, ID is the worker's OtherProperty row, while Taf_ID is the worker's tafsili account. So SelectedValue returns, and expects, the property-row ID. The service line, however, probably stores and reloads the visitor as a tafsili ID. Because of that mismatch, the wrong value is saved and a saved visitor does not match any entry when the line is reopened. The fix is to bind the combo by Taf_ID. I prefer that to translating between the two IDs in the setter, because the line's meaning is the account and the view already carries it. The same binding changes in the other carwash form, and both assignments in this file have to agree.

There are a few edge cases. The blank WorkerView inserted at index 0 has Taf_ID 0, so setting SelectedValue to 0 still selects "none". Taf_ID is a long, though, so code that sets SelectedValue with an int 0 or an int ID still needs a look to be sure it actually matches. A test should pin down three things: choosing a worker yields its Taf_ID, reopening a saved line re-selects that worker, and a line with no visitor shows the blank entry.